When a stock decrease takes out more than is available, the stock keeps its old quantity instead of going negative, and the caller is never told. Failures while increasing or decreasing a stock are silently swallowed. Overdrawing a stock should leave it negative (5 minus 5 more after 3 gives -2), and any failure to update should reach the caller rather than vanish.

The update path builds its field and value lists conditionally: Qtdade is only included when Qtdade >= 0, mirroring the pattern used for Inventario and Reserva. So when DiminuirStock computes stock.Qtdade - Qtdade and the result is negative, the quantity column is just dropped from the update and the old value stays in the table. On top of that, AumentarStock and DiminuirStock wrap everything in a try with an empty catch, and they ignore the boolean that Actualizar returns, so neither a missing stock nor a failed update is visible. The negative-as-"unset" sentinel makes sense for the other fields, but a quantity can legitimately be negative, so I always include Qtdade in both the field list and the value list, keeping the two in the same order.

For the two static methods I check that Get(0) actually found a row (Codigo > 0) and that Actualizar returns true, throwing InvalidOperationException naming CodStock otherwise, and I make the catch rethrow instead of swallowing. Callers that relied on silent failure will now see exceptions, which probably needs a look. The test should decrease a stock of 3 by 5 and assert -2.